The unknown-port error paths in the Howlers component wrappers each use a throwaway local variable just to build the "No port '…'" message before throwing. The code is noisy and the pattern varies from file to file. Each throw should build its message inline. Every exception's type and text must stay exactly the same.

In this component, GetProvidedInterface maps "d_rp_slave" and "d_rp_checker" to the inner Howlers object's "rp_slave" and "rp_checker" ports. Any other name falls through the switch. The code then declares a string sMess, assigns the message naming the port and the HowlersPackage > HowlersComponent path, and throws a TsmRTE.TsmException with it. SetRequiredInterface does the same in its default branch. The variable serves no purpose: it is used once, immediately. The same pattern, sometimes under the names sError, sMsg or sExceptionMessage, appears in the other wrappers and classes. I want one uniform shape everywhere, so I am folding the concatenation straight into the throw rather than, say, adding a shared message helper. A helper would change structure across many classes for no behavioural gain.

The message text must stay character for character the same, including the spaces inside the parentheses and the component path, because callers or tests may match on it. A test should call both methods with an unknown port name and check the exception type and the exact message. It should also check that known names still resolve as before.